Under Mono, the splash screen runs as a modal dialog on its own thread. If the splash closes while the main window's first message box is open, the main window can stay disabled or the modal state gets corrupted. The splash should close cleanly without affecting the main window's modality.

The splash's ShowDialog override starts a WinForms timer that closes the form once an abort is requested. It then calls base.ShowDialog inside a finally block, so a thread abort waits until the loop ends and never cuts into a window-system call. That part is sound. The trouble is that base.ShowDialog makes the splash modal. Mono keeps a single stack of modal windows, and a single set of windows disabled by them, shared across all threads. So when the main window opens its first message box while the splash is still up, the splash's teardown pops or re-enables the wrong entries. The main window then ends up disabled, or the stack is broken.

I'll keep the try/finally and the abort timer. Inside the finally I'll run a plain message loop with Application.Run(this) instead of a modal one. The method can still return the form's DialogResult property, so callers keep the same signature. The comment should explain why the loop is not modal.

A test should show a message box from the main window while the splash is closing under Mono. It should then check that the main window is still enabled and that message boxes opened later behave modally.